The Open Orders window (Ctrl+F3) is an empty shell. Its update, add, remove and SaveColumnInfo methods all throw NotImplementedException, so it shows nothing and crashes when it gets data. It should list the open orders, as the Outstanding Orders window does, keep following the live order reports, and remember its column widths.

Today OpenOrder derives straight from BaseClassDocking. It only sets a 600×300 client size, its Name and its Text, and every public method throws. Outstanding is being made into a real grid window. It asks for ~COUTSTANDING|$ each time it shows and replaces its rows with the '*'-separated reports. Live ~OrderPlace frames then add and remove rows, and column widths are saved and loaded. Open Orders needs exactly the same rows, so a second copy of that grid logic would be wasteful. The Outstanding part of the work already provides a protected constructor that takes a name, a caption and a request.

I'll make OpenOrder a subclass that passes "OpenOrder", "Open Orders" and "~COUTSTANDING|$" to that constructor, and drop all its own members. AutoCanceledOrder gets the same treatment with ~CPSX_CANCEL. Column settings probably need to be keyed by Name, so the two windows don't overwrite each other's widths. That still needs a look. A test should open both windows and check that each sends its own ~COUTSTANDING request. It should also check that a new order shows up in both windows and that a filled order leaves both.